When the mail download picks up a PEC receipt whose subject carries this installation's notification mark, but the notification ID is not in the current database (for example after an older backup has been restored), the receipt is not handled the way it should be. It should be treated like any other incoming mail and saved in the generic email folder, with no notification or case attached, so that downloading keeps going and the message is not lost. Receipts that carry another installation's mark already behave this way.

At present the downloader matches the subject against OggettoMailNotificazione plus a numeric ID plus this installation's suffix. When that matches, it takes the ID, sets msg.IdNotificazione, and reads CodPratica from NotificazioniPEC by indexing Rows[0] on the query result. If no row has that ID, which happens when the database is older than the mailbox, Rows[0] does not exist. The match alone is not a reliable sign that the notification exists locally. Only the database can confirm it.

I plan to run the NotificazioniPEC lookup as soon as the notification match succeeds and before any branching. If the query returns no rows, I reset Notifica to Match.Empty. Every later branch then sees "not a notification receipt", and the mail follows the same path as receipts from another installation. In the notification branch I reuse the DataTable I already loaded and drop the second query. The other approach would be a try/catch around the existing lookup, but the row has to be checked before the message is moved or any state is added, and one query is enough. The Bozza and Pct matches are also keyed on this installation. They may have a similar gap, but that is a separate issue and needs its own look.

The existing test covers only a receipt with another installation's mark. I'll extend it: send an acceptance with this installation's mark and ID 99, which is not in the test database, plus the existing delivery receipt with a foreign mark. The test should check that both are downloaded, that EmailScaricate has two rows, both with null IdNotificazione and CodPratica, and that each file exists under Email/Generiche.